When a building card is placed with requirements ignored, the call passes the flag as "free". The intent is that such a building gets constructed directly, not merely that placement skips payment. Callers should express that intent, so ignored-requirement placements always end up constructed as expected.

Both branches here call builderSim.PlaceBuildingCard with the card id, true and Location.ToFVector2(). One branch first creates a new RTSCardInstanceData at star 1 and adds it to the CardManager; the other reuses an existing instance and consumes only one. Each passes ignoreRequierments through the named argument free. PlaceBuildingCard is probably changing its parameter from free to shouldConstruct, or gaining the new one, and a named argument that no longer exists would stop this file compiling. So I rename the argument at both call sites and keep the value ignoreRequierments. The two branches have to stay consistent so that new and reused instances behave the same.

I still need to check the new body of PlaceBuildingCard and every other caller that passed free:, because the meaning may have changed and not just the name. A test should pin down that placing with ignoreRequierments true yields a constructed building on both paths. It should also check that placing with it false behaves as placement normally does.